The heating and cooling option handlers for jacket, coil and external heat exchanger grids are hard to read because their variable and parameter names copy the names of getter methods. In the jacket code, for example, getJacketCoolingOption declares a local string also called getJacketCoolingOption, and the collapse methods take a label parameter with a getter-style name, as if it were a method call. The raw option code and the display label are also easy to mix up. I want plain names that say whether a value is the code or the label, with no change in behaviour.

Right now CollapseRows_gcJHOptions takes a parameter named getJacketHeatingOption, and CollapseRows_gcJCOptions takes one named getJacketCoolingOption. Both switch on that value, matching label strings such as "SPECIFIED MEDIUM TEMPERATURE". Inside the method getJacketCoolingOption there is a local of the same name as the method. It holds the raw JC_OPT value read with BatchGet, and a second local, getJacketCoolingOptionLabel, holds the label looked up in strDic_JktCooling_options. Only the label is passed to CollapseRows_gcJCOptions. So the parameter of the collapse method is really a label, but its name suggests otherwise, and the local in getJacketCoolingOption shadows the method name.

I'm renaming only. The collapse parameters become heatingOption and coolingOption. In getJacketCoolingOption, the raw value becomes coolingOptionCode and the looked-up label becomes coolingOption, so the name passed in matches the name the callee receives. I'm not renaming the methods themselves. Their callers elsewhere would have to change too, and the confusion is really in the locals and parameters. Keeping the method names also leaves the call sites untouched.

The same getter-style parameter names appear in CollapseRows_gcEXHXHtngOptions, CollapseRows_gcXCOptions, CollapseRows_gcCCOptions and CollapseRows_gcCHOptions in other files. I'm giving them the same heatingOption or coolingOption names so the pattern is consistent across all of them. The CollapseRows_gcCHOptions method has an XML param tag, so that tag's name has to follow the rename. I should also check the other getters, such as the coil and exchanger option readers, for locals that shadow their method names. If they do, they'd be worth the same treatment, but I haven't confirmed that yet.

Behaviour should not change. The row-count bounds stay as they are, and so do the switch cases and the dictionary lookup. If JC_OPT is missing from the map, the label stays an empty string and still goes to the switch. A test should check that each known option code still collapses the same rows, and that an unmapped code still takes the same path as before.